This dialog subscribes to the main window's move and resize events and never unsubscribes. Each dialog that has been opened and closed stays referenced by the main window and keeps reacting to its moves and resizes. The dialog should release those subscriptions when it closes.

Right now the constructor sizes and places the dialog over Application.Current.MainWindow. It then attaches MainWindow_LocationChanged and MainWindow_SizeChanged to that window's LocationChanged and SizeChanged events, and the comment admits they are never detached. The main window lives for the whole session, so its event lists keep a reference to every dialog instance ever created. Closed dialogs can't be collected, and their handlers still run, probably trying to reposition a window that is already closed.

I'll keep the main window in a local and detach both handlers in a Closed handler on the dialog. Capturing the local means the lambda unsubscribes from the same window it subscribed to, even if Application.Current.MainWindow changes later. Closed is the right hook because canClose suggests Closing may be cancelled. The comment also needs updating. A test should open and close the dialog, then move the main window and check that the handlers no longer fire and the dialog can be collected.